When the revive countdown ends without the player reviving, only the slow-mo music stops. The scene is not returned to its normal state. Also, the high-score sound never plays after the first launch because it checks a launch counter under the wrong key. Both paths should behave consistently.

Two near-identical blocks handle the revive timeout. One branch activates `blob` again; the other branch only calls `musicManager.instance.stopSlowMo()`. Nothing in that second branch tells `scenemanager` to leave the slowed revive state. As a result, the game probably stays stuck in that mode when the player declines or lets the timer expire. I'll call `scenemanager.changeStateToREVERT()` right after stopping slow-mo, in both copies, because they duplicate each other and must stay in step. I'll leave merging the two copies for another time. I still need to confirm that REVERT is the state the scene manager expects in this situation.

Separately, the high-score block reads `PlayerPrefs.GetInt("launchcount")`. The existing comment says other code uses "launchCount". PlayerPrefs keys are case-sensitive, so the lowercase key presumably returns 0 and the sound is skipped. I'll switch to "launchCount" and drop the comment. A test should check that a new high score on a later launch plays the sound, and that the revive timeout reverts the scene state.